The geometry code uses two names that no longer fit. The 3D coordinate type is called Vector3, even though it mostly holds positions, such as contact points, segment ends and helper points, and only sometimes directions. The name probably also overlaps with common library types. The enum that tags each contact (vertex, facet, facet tip, cone edge and so on) is called ContactKind, although what it records is which part of the mesh or tool topology produced the hit. I want both renamed across the tool hit testers, with behaviour left exactly as it is, so the code reads clearly and the names stop misleading readers.

ConeSurface, like the other hit testers, passes coordinates around as Vector3 everywhere. Examples are the absolute normal from Triangle2.GetAbsoluteNormal, the A and B ends in ComputeClipRange, the helper points in CheckShaft, and the intermediate points built there (Pt, DXT, SXT, M, Pr, KktRzutHor, Dzior). TestConeBase and TestConeEdge also take several Vector3 parameters. The contact style it stamps on ColoredPoint3D comes from ContactKind: FACET_TIP for the horizontal-face and tip cases, FACET_CYL for the rim candidate, and EDGE_CONE_BASE and EDGE_CONE for the two edge tests.

Nothing here is computed wrongly. The problem is naming. Most of these values are points, not directions, and the style enum describes geometry topology rather than a kind of contact. I plan to rename the type to Coord3 and the enum to TopologyKind. The member names stay as they are: FACET, FACET_TIP, FACET_CYL, VERTEX, EDGE_BALL, EDGE_CONE, EDGE_CONE_BASE. Keeping them means only the qualifier changes at each use site.

I could keep the old names and add a using alias in each file, or add the new type as a thin wrapper. Both leave two names for one concept, and every override signature would still have to agree with the base class. A straight rename is cleaner. It also has to be complete, because ComputeClipRange and CheckShaft are overrides of TriangleHitTester. If their parameter types drift from the base, the build fails rather than silently picking another overload.

The renamed type must keep the same surface that this file relies on:
- binary plus and minus
- scalar multiplication with the scalar on the left, as in 0.5 * (PtP + PtK) and s / z * Pr
- the two-argument constructor that leaves Z at zero
- settable X, Y and Z, since Pr.Z = 0 and M.Z = r.Start.Z
- AdjustZAlong, Length2D, and the copy constructor used in TrapezoidProfile

ColoredPoint3D needs matching changes. Its constructor from a point and its Style property must accept the renamed types, and so must its (x, y, z, kind) constructor. Boundary.ifa, SegmentSet.ComputeParameter, TrackedPoint and Triangle2 accessors all pass these values through, so their signatures change too.

Beyond this file, the rename reaches TriangleHitTester, including the three TouchesBounds overloads, the vertex loop's cast and ComputeFacetHit. It also reaches SphericalProfile, TrapezoidProfile, the Segment class with PointAt and Project, and whatever defines the type and enum themselves. I still need to look for any persisted or displayed use of the enum, such as string conversion of Style or serialized values. If the ordinal values or names are written out anywhere, they must stay stable. Renaming only the type keeps both.

For tests, compilation is the first check, since any missed override or caller breaks the build. Beyond that, I want a regression run that feeds the same triangles and segments through ConeSurface before and after the rename. It should compare the returned contact heights, the clip-range tuples and the Style tags on every contact point. I'd cover a horizontal facet, a sloped facet where the tip candidate wins, and one where the rim wins. I'd also include a shaft case that goes through the base-circle branch and one that reaches the midpoint edge test. The results should match bit for bit, because no arithmetic changes.